The statics parameters step of the wizard lets the user move on even when a member's deflection limit has not been chosen. The limits form then writes every limit into the construction, including the empty ones. The step should refuse to continue until each deflection-limit box has a choice. Every empty box should be marked with a "Field cannot be empty" message so the user can see what is missing.

Right now `ModelIsValid` on `StaticCalculationParametersForm` just returns true. The wizard therefore accepts the step whatever state `_limits` is in. The `CalculationForm` writes each deflection limit into the model in `UpdateToModel`, so a combo box with `SelectedIndex` below 0 probably ends up as a meaningless value in the construction. I don't want to hard-code the limit boxes by name, because the set of members probably varies with the shape. So I'll walk `_limits.Controls` recursively and collect every `ComboBox`, including ones nested in group boxes or panels. That relies on the limits form holding only deflection-limit combo boxes, which still needs a look.

For display I'll hold an `ErrorProvider` on the form. I'll clear it at the start of each check so fixed boxes lose their mark, and set the translated message (STT_CSR 183) on each empty box. I'll return whether none were empty. Whether the geometry step's validation reuses that same message text still needs a look.

A test should start the wizard on a new construction with its sizes at zero, as the existing zero-sizes wizard test does. It should reach this step, clear one limit box, and assert that `NextStep` returns false and the box carries the error. Once a choice is made, the step should pass.